The two card-capture helpers pass their eject, printer and standard-Wiegand choices into the wrong flags of the capture form. Eject turns on debug logging, the printer choice limits capture to 125 kHz cards, and standardWiegand false keeps the window open. Each choice should do what it says.

Today both helpers build frmFargoHIDCapture with nine positional bools. In the first helper, eject lands in isDebug and a literal true lands in cardCaptureModeIs125, so the card is never ejected and only 125 kHz cards are accepted. In the second helper, isFargo lands in cardCaptureModeIs125 and standardWiegand lands in CardCaptureModeIsAuto. The first nine flags belong to the status window. Eject, printer docking and Wiegand splitting are separate concerns that the form now takes as trailing optional parameters.

I pass those three by name rather than reordering bools, since another positional slip would be silent. Both calls set CardCaptureModeIsAuto true and the frequency flags false. The first call leaves standardWiegand unset, so the OmnikeyStandardWiegand setting decides.

Tests should pin these points. Eject must not enable debug. Either frequency card must be accepted. standardWiegand false must still close the window and keep the PACS unsplit. Other call sites of the constructor still need a look.